The grid's custom columns misbehave in several ways. Text in the link-label and lookup columns ignores the vertical margin and sits at the top of the cell. Setting a lookup column's Required flag to true twice adds a second "*" to the header. A lookup column still shows its picker when the grid asks for a read-only edit. Painting other rows while a lookup cell is being edited can overwrite the picker's value. Paint also leaks brushes, fonts and bitmaps on every cell. All of these should be fixed so that the columns display correctly, edit reliably and stop wasting GDI handles.

Start with the drawing. In both the link-label column's text painter and the lookup column's text painter, the code fills the rectangle r, then offsets r by yMargin and shrinks its height. The string, though, goes into rectF, which was copied from the bounds before that offset. The margin is computed and applied but has no effect on where the text lands. The existing comments even describe this. The fix is to draw into r after the offset, which is where the margin was meant to apply. I rewrite those comments to say the text now sits below the margin. The sibling text column and the other grid column in this namespace follow the same pattern and get the same correction, so all columns align alike.

The Required setter on the lookup column appends "*" on every true assignment. On false it strips one trailing "*" if one is there. Repeated true assignments therefore stack stars, and false can remove a star that was part of the original header. Guarding on whether the value actually changes, by comparing against LookupCombo.Required before touching anything, is the smallest fix. The header then moves only on a real transition. Tracking the original header text separately would be heavier and would still need the same guard. The text column's Required has the identical problem and gets the identical guard.

In Edit, the picker is made visible whenever the column's ReadOnly property is false. The readOnly argument the grid passes in is ignored. A grid made read-only therefore still pops up an editor. I change both branches, the DBNull one and the value one, to require that neither flag is set. The picker is still filled with the value either way. When it stays hidden, Commit's Visible check writes nothing back, so a read-only edit changes no data.

The self-support caching in Paint is a trap while editing. When a row's companion "Code" column is empty, painting sets LookupCombo.Value to that row's value so it can read CodeValue and the title back into the row. If the same picker is on screen for another cell, any repaint silently replaces what the user is editing. I skip the caching while LookupCombo.Visible is true, in both places that do it. The row simply gets resolved on a later paint once editing ends. Using a second, private picker just for resolving would avoid the wait, but it duplicates the control's setup for little gain.

Next, resources. Brushes are created per cell and never disposed, and so are the underlined Font in the link column and its highlighted brush. I dispose them after use. For HighlightedForeBrush I still need to confirm that no branch assigns the caller's ForeBrush to it, since disposing a brush the caller owns would break later paints. The image column builds a new Bitmap on every paint from a MemoryStream. It now disposes the bitmap after drawing, and backBrush in the two paints that create one. The comment on the stream should then say that the bitmap is disposed in Paint and the memory stream goes with it. I should also check that no caller caches the returned bitmap, because disposing it would break that.

Tests should pin down several cases. Setting Required true twice and then false leaves the original header. A grid made read-only before its styles are added shows no editor and keeps its data. Editing a lookup cell while other rows with empty codes repaint keeps the typed value. Text offset is hard to assert directly. The test harness may also need to reuse an existing grid and send wheel scrolls to force repaints during an edit.